In CarSpawner, the field that tracks the police chase convoy is named as though it counts police cars already spawned. It actually starts at 7 and goes down by one for each police car until the chase ends, so it holds how many are still to come. Anyone reading the spawn loop, the row-spacing check or the chase-end condition is misled about what the number means. The field should have a name that matches its use. Spawning behaviour must not change.

The private int m_policeCarsSpawned starts at 7, and its doc comment says it covers police cars that follow the chase target, not the target itself. The update loop checks `m_policeChase && m_policeCarsSpawned > 0` and calls SpawnCar in a while loop until the value reaches zero. SpawnCar decrements it only for police cars. It uses `(value - 1) % 2 == 0` to decide when to add SPACE_BETWEEN_POLICE_ROWS to the offset, and it clears m_policeChase and calls ResetTime once the value drops to zero or below. The timer reset also checks `== 0`. Every use treats the field as a countdown of cars still to spawn, which the current name contradicts.

I am renaming it to m_policeCarsToSpawn. A rename clears up the confusion with no risk. Flipping the counter to count upward would make the name accurate, but it would mean rewriting the row-parity test and the end-of-chase checks, and that could shift the row spacing or the handling of the target car. Every comparison, the decrement and the initial 7 stay exactly as they are. The doc comment about the target not being counted still fits, so I leave it.

The field is private, so other classes cannot reference it directly. I still need to look for any serialized data, reflection or string lookups that use the old name before I assume nothing else changes. A test should check that one chase spawns the target plus seven police cars in a single frame, with the same row offsets as before, and that the chase flag clears and the timer resets afterward.